Language ids can name text keys that are missing from the language table, and nothing catches it until a player sees a "not found" message or a blank string. Loading screens are also unchecked: the first loading screen picks a random tip, and a game scene shows its first background right away, so an empty tip or background list breaks them. I want tests that fail whenever a language id points at a missing key, or when the Init tips or any game, login, lobby or room scene has no background or tips.

Today the tests start the Player and check things like the settings, but nothing reads every language id. Lookups of a missing key seem to print "not found" to the console rather than throw, so the clean way to catch them is to capture Console.Out while reading every static string property on every type in the LanguageComponent assembly whose name contains "Lang" and ends with "Id". I restore the console in a finally block. I also assert that at least one property was read, so that a filter that silently matches nothing cannot pass.

For loading screens, GameLoadHelper.GetTipByGameScene and GetBgByGameScene give the lists. The Init tips depend on language, so I switch LanguageComponent.Instance to ELanguageType.ID and check for a known Indonesian tip. The previous language goes back in a finally block so other tests are not affected. Game scenes are named after EServerGameId with a "_Game" suffix, because the download screen reads the name back that way. Building the names from the enum means a newly added game is covered without editing the test. Login, Lobby and Room are added to that set.

GameLoadHelper has using directives for ETModel.Module_Game.Const and ETModel.Module_Game.HallConfig, and probably uses nothing from them. A namespace only exists when a type is declared in it, so I add empty internal marker classes in both namespaces to keep the code compiling.